When a batch is processed, the list of payments taken from the recent payment query is sized by adding up every batch count: credit, debit, EBT, gift, loyalty, cash and check. This pulls in more payments than belong to the batch. Only the batch's credit transactions should be taken.

Right now _count is the sum of CreditCount, DebitCount, EBTCount, GiftCount, LoyaltyCount, CashCount and CheckCount, each turned into a decimal. I then use it with Skip(0).Take((int)_count) on _payments, which is ordered by CreatedDate descending and capped at _now. So the slice grows with every tender type in the batch, not just the card payments. The payments that get processed here should line up with the batch's credit count only. Adding in cash, check or EBT makes us pick up older payments that don't belong to this batch.

The fix is to set _count to batch.CreditCount.ToDecimal() alone. The Take, the Any() guard and the rest of the flow stay as they are. Two edge cases matter. If CreditCount is zero, Take(0) returns an empty list and the Any() branch is skipped. If CreditCount is larger than the number of rows the query returns, Take just returns what is there. I should check that the query's filter really limits _payments to credit payments. If it doesn't, the most recent N rows could still include other tenders. A test should build a batch with nonzero counts for several tender types and check that the number of payments selected equals CreditCount.